The UI tests set editor values straight through EditValue. A real user goes through the drop-down or the text box instead, so the tests skip the paths users actually take and miss bugs. One of these is a shift type being treated as changed when an experiment is only reopened. Tests should choose combo and look-up items the way a user does.

Right now the tests assign EditValue on combo boxes and look-up edits. That skips the popup, the selection and the Enter key, and those are what trigger the editor's own commit and validation. So behaviour that depends on user input versus programmatic binding never gets tested. I want one shared helper in the ModuleTests UI utilities. It calls ShowPopup, finds the visible PopupBaseForm, and takes its first child control. The popup list is probably a ListView for some editors and a ListBox for others. So the helper selects the item by exact text in whichever list it finds, then invokes the non-public OnKeyDown with Enter through reflection. Calling OnKeyDown that way stands in for the real key press. I am assuming the popup's first control is the list, and I still need to confirm that for each editor type.

The callers must change too. The genotype combo picks its first item by text. The HRM tests pick ManualShift through its display text via a small wrapper. Alongside this, the run editor test types into the inner TextBox and calls DoValidate. Its assertion changes from 1 to 10, meaning a typed 20 s is now clamped to the 10 s limit. The HRM test should also check that merely reopening and committing leaves the experiment not dirty.